Turning off sound effects or speech in the settings does not keep them from loading. Every call to play an effect or a speech line still pulls the clip from its asset bundle, and with needCached set it may store the clip too, only for nothing to be heard. When a player has switched a category off, the play calls for that category should do nothing at all: no loading, no caching, no playback.

Today the four play methods, PlaySoundEffect, PlaySoundEffectAtPoint, PlaySoundSpeech and PlaySoundSpeechAtPoint, always fetch the clip first. The effect methods go through LoadEffectAudioClip, and the speech methods go through ResourceManager.LoadAudioClip. Only then do they check the clip for null and play it. None of them looks at m_soundEffectEnabled or m_soundSpeechEnabled, so a disabled category still costs a bundle load. For effects it may also cost a cached entry. How silence is achieved elsewhere, by muting the source or setting volume to zero, still needs a look. The point-based calls use AudioSource.PlayClipAtPoint, which creates its own temporary source. Muting m_effectAudioSource would therefore not cover them in any case.

I'll gate the load itself. When the flag for the category is off, the clip is simply null. The existing null check then skips playback, and the method structure stays untouched. An early return would work as well. Folding the flag into the clip assignment keeps all four methods uniform and leaves one exit path.

Edge cases: with needCached true and effects disabled, nothing gets cached. A later play after re-enabling just loads the clip then. In PlaySoundSpeech the speech source is stopped before playing a new line. With speech disabled, that stop no longer runs because the clip is null, so a line already playing is not interrupted by these calls. Whatever toggles the flag probably needs to stop current speech itself. A test should confirm that with each flag off, no load or cache happens and nothing plays, and that toggling the flag back on restores normal playback.